The document's customer id is now nullable, so the build breaks wherever it is copied into a non-nullable field such as a customer-movement record's CariId. Every such assignment must compile again. A missing customer id must be handled deliberately, not left to fail at run time.

The code copies belge.CariId straight into HareketAcilisSatranVeyaIrsaliye.CariId while it builds the opening movement. It does the same for Aciklama, DovizTutar, BolumKodu and the other header fields. The document's CariId is probably now an int?, and the movement's CariId is probably still a plain int. That makes the implicit conversion fail. The compiler will flag every place that copies the id this way, not just this one.

There are two ways to convert. One is .Value, which throws if the id is null. The other is ?? 0, which writes a zero customer. In this path I choose ?? 0, like some of the sibling movement builders, so saving does not crash on a document without a customer. The catch is that a movement can then be written with CariId 0. Whatever reads these rows probably needs to treat 0 as "no customer", and that still needs a look. A test should save a document with a null CariId and check that the movement gets 0 and nothing throws.